When a sprite is scaled, GetPixelColor breaks. It treats the screen offset inside the bounds as a source-pixel offset, so points past the first source-sized area read the wrong pixel or go outside the array. Reading any point within a scaled sprite's bounds should return the matching source pixel.

Right now GetPixelColor reads the whole source region into an array and indexes it with x - size.X plus (y - size.Y) times source.Width. That works only when size matches source one to one. With Scale at 2 the bounds are probably twice the source size, so the far corner gives an offset near twice the source dimensions. That lands past the row width or past the end of the array. The fix is to map each axis onto the source: the x offset times source.Width divided by size.Width, and the y offset times source.Height divided by size.Height, before the row multiply. Integer division keeps the index inside the buffer even at Right - 1 and Bottom - 1. At scale 1 the result is the same as before.

Sampling inverse-scaled coordinates from a larger texture would be more work, and nothing calls for it. The doc comment also has to say that coordinates are mapped at any scale. For the test, I scale a "Glare" sprite by 2, position it, and read its bounds' far corner, Right - 1 and Bottom - 1. The test should pin down that this read does not throw.